In the session template editor, two edits don't stick. Point schemes picked in the heat and championship point scheme selectors don't reliably reach the saved template, and the session's merge groups are lost when the template is saved. The merge template editor has the same point scheme problem. A user who sets up a template, picks schemes and merge groups, and saves should get back exactly what they chose. Today they have to notice the loss and re-enter the settings, and a missing scheme quietly changes how points are awarded.

The session template view model exposes SelectedPointSchemes and SelectedChampPointSchemes as plain List<PointSchemeInfo>. The constructor fills them from PointSchemes filtered by the session's PointsSchemeIds and ChampPointsSchemeIds, and the save path maps them back to id arrays with Select(p => p.PointSchemeId).ToArray(). The mapping itself is fine. The problem is the collection type. A List raises no change notifications, so a multi-select control bound to it probably can't push the user's additions and removals into it, and can't show the initial selection reliably. Whatever the list holds at save time is then just the constructor's starting set.

The fix that fits this Caliburn.Micro code is to make both properties BindableCollection<PointSchemeInfo>, which is observable and already common in the framework. I'll build them in the constructor from the same filtered query instead of calling ToList(). The save code only enumerates them, so it stays as it is. I'd rather not add selection-changed handlers on each item or mirror the selection into the session on every change. That means more code, and it drifts from the pattern the rest of the UI probably uses. The merge template view model declares the same two properties the same way, so it gets the same change. It seeds SelectedPointSchemes from the single merge.PointsSchemeId, because a merge takes only the first heat scheme chosen. That rule stays.

Merge groups are a separate loss. As I understand the service, it reads merge groups into the session itself when it loads, but on save it takes them from the session's grid. The view model edits _session.MergeGroups, so the grid's copy is stale or empty when the template goes back to the service. Before saving, I'll assign _session.MergeGroups to _session.Grid.MergeGroups. I'll add a short comment explaining this asymmetry, because otherwise the line looks redundant. If the session has no grid, there is nothing to write to, so I'll guard on _session.Grid != null and skip the copy. Whether a grid-less session can carry merge groups at all, and whether they are lost then, still needs a look on the service side.

Edge cases: a session with null PointsSchemeIds should still start with an empty collection, and the existing ?.Contains(...) == true check already handles that. An empty selection should save as an empty array, not null, which Select(...).ToArray() gives. Replacing the collection in the constructor happens before the view binds, so the private setter doesn't need to notify.

Tests should pin down three things. First, adding and removing items in the selected collections after construction shows up in the saved PointsSchemeIds and ChampPointsSchemeIds. Second, a template with merge groups and a grid keeps those groups on the grid after save. Third, saving a session with no grid doesn't throw.